The interop tests for buffers, the entity set tree, owned selects and strings are hard to read and maintain. They refer to native types and helpers by short, unclear names such as `adf`, `xj`, `vo`, `vn` and `NativeBlock24_102`, and by suffixed helpers like `ReserveVo`, `MaxSizeXj` and `InsertEj`. The names say nothing about what is being tested. The helpers in `Module1` are getting descriptive names, so the tests need to follow them and keep compiling. The tests should read in terms of entity sets, node allocators, long, double and entity vectors, and string vectors. Every check they make today must stay exactly the same.

Right now these tests build and poke at native layouts through names whose meaning is unclear. An entity set is `xj` and its node is `adf`. The long and double vectors are `vo` and `vn`. The entity pointer vector is `NativeBlock24_102`, the attribute slot vector is `NativeBlock24_125` with elements `NativeBlock8_47`, the string vector is `NativeBlock24_120`, and the unique select holder is `NativeBlock8_84`. The helpers carry the same kind of suffixes: `ReserveVo`/`ReserveVn`/`ReserveEm`, `LpMaxSize`/`AadMaxSize`/`XkMaxSize`/`MaxSizeXj`, `ResetAad`, `ReleaseAdm`, `ReleaseAdiNode`, `ReleaseFg*`, `InsertEj`, `DerefEj`, `AssignEj`, `ClearEz`. A reader has to hold a private glossary in their head to understand what a test asserts.

`Module1` is moving to descriptive names. `std.xj` becomes `std.EntitySet`, `aad` becomes `NodeAllocator`, `xk`/`xl` become `LongAllocator`/`DoubleAllocator`, and `vo`/`vn` become `LongVector`/`DoubleVector`. `ResetAad` becomes `ResetEntitySet`, and the `ReleaseFg*` pair becomes `ReleaseAttributeSlotVector` and `ReleaseAttributeSlotVectorMaybe`. The per-type max-size helpers collapse into `MaxSize` overloads keyed on the pointer type. Because the tests call these directly, they stop compiling until they use the new names. So this is mostly mechanical, but a few spots need care.

I use overloads rather than new suffixed names like `ReserveLongVector`. Now that the parameter types carry meaning, the type already says which vector or allocator is meant, and a suffix would only repeat it. The catch is null arguments. Calls such as `MaxSize(null)` become ambiguous across the `lp*`, `NodeAllocator*`, `LongAllocator*`, `DoubleAllocator*`, `EntityVector*` and `iy*` overloads. Each such call in the out-of-memory checks therefore needs an explicit cast, such as `(lp*)null` or `(NodeAllocator*)null`. The old `MaxSizeXj` call becomes `MaxSize((EntitySet*)null)`. That overload probably lives in one of the other renamed files, and I still need to confirm it exists with the same bound. The `Reserve` calls take typed locals like `pLongs`, `pDoubles` and `pEntities`, so they resolve without casts. I should still check that `Reserve` overloads exist for all three vector types.

A few renames also shift meaning, so I want the test text to match them. `AssignEj` writes into an uninitialized `StringValue copy`, so it is really a copy construction, and calling it `ConstructString` describes that. `ReleaseAdm` on a reinterpreted set pointer becomes `ReleaseEntityTypeInfoSet`, and `ReleaseAdiNode` on `(EntityFlags*)&set` becomes `ReleaseEntityFlags`. Both are still applied to an `EntitySet` through a pointer cast, exactly as before. I am not changing what layout is assumed there, only what the call is called.

Nothing about behaviour should move, and the assertions themselves stay untouched. That covers the 32-byte alignment check on the large double buffer, `AllocationBytes(2)` equal to 80, and the reserve that grows to 600 and never shrinks on a later request for 1. It also covers the preserved elements 7 and 8, the `ArgumentOutOfRangeException` past `MaxSize`, the self-linked head with `Isnil` and `Color` set to 1, the null head after release, the three description strings surviving growth, the self-insert copy at index 3, and `Last == First` after clearing. Keeping these values identical is what shows the rename is purely cosmetic. If any of them changed, the production rename would have altered something.

Beyond this file, other callers of the old names across the project need the same treatment, and I should search for leftovers such as `CastEmToIy`, `xp`, `ReserveVo` and `NativeBlock`. The tests then pin the invariant I care about. Each renamed entry point behaves exactly as its predecessor did, including the bounds at `MaxSize` and `MaxSize + 1`, and the typed null casts select the intended overload.